MainLayout carries small bits of clutter: a using directive for Microsoft.AspNetCore.Components.Routing that appears unused, and theme-interop calls that go through throwaway local variables before the result is assigned to the field. This probably shows up as analyzer or IDE suggestions. The layout should read more cleanly and keep the same behavior.

MainLayout has two theme paths. On the first render, OnAfterRenderAsync calls themeInterop.getCurrent, stores the result in a local, copies it into m_theme, and calls StateHasChanged. ToggleThemeAsync calls themeInterop.toggle and does the same local-then-field copy. Neither local is used for anything else, so I can assign the awaited JS result straight to m_theme. The ordering stays the same: the field is set before StateHasChanged runs, and toggle still relies on the event handler to re-render.

I also want to drop the Microsoft.AspNetCore.Components.Routing using. I should first check that nothing in this partial class needs it. The Razor side usually gets that namespace from _Imports or from its own directives. Other cleanup warnings across the project probably get handled alongside this. Nothing new needs a test; any existing theme-toggle tests should still pass unchanged.